When a PPS order is added to a print batch, the batch entry's description comes out blank instead of showing the order's number, so users can't tell batch entries apart. The description should carry the PPS order number.

In ProcessPPSSetBatchPrint the parameter XML for the batch entry fills BatchDataDesc from oPPSOrder.oMember.get_sProp("OrderNumber", ""). A PPS order member probably has no property named "OrderNumber". Its number is probably kept under "PPSOrderNumber", in line with the PPS naming of PPSOrderID. So the lookup falls back to the empty default every time, and nothing fails loudly. Reading "PPSOrderNumber" puts the real number in the description. I keep the empty default so an order without a number still gets a valid entry.

I could query the order table again by sItemID, but the loaded member already holds the value, so an extra round trip is not needed. I should check that the property name matches the field actually loaded into oMember. I should also look for other places in this class that read "OrderNumber" from a PPS order. A test should print a batch for an order with a known number and check that BatchDataDesc equals that number.